The presenter classes under DralaVel.FinanseDomowe2.MVP.Presenters carry long lists of using directives, and many of them are not used. This includes several `using static` imports. The noise makes it hard to see what each presenter really depends on. It hides real coupling to BLL, DAL and Wspolne namespaces, and it raises IDE warnings. Each presenter file should keep only the imports its code actually needs. Behaviour must not change, and the project must still build with no new errors or ambiguities.

This presenter file opens with a long block of imports. It pulls in BLL sub-namespaces such as CisnieniaKrwi, GooglePobierzZapisz, ImportEksport, Logowanie, PodsumowaniaWydatkow and Sortowanie. It also pulls in DAL service namespaces, Forms, Properties, TelegramWysylanieWiadomosci and a range of DralaVel.Wspolne sub-namespaces covering exceptions, XmlSettings and translation. On top of that come static imports of Dll, FormatkaHelper and WspolneObslugaPlikow. For this presenter, the ones the code seems to need are DralaVel.BazaDanych, the BLL root, GrupowanieDanych and UsuwanieDanych, DAL.BazaDanych and DAL.Encje, MVP.Views, the DralaVel.Wspolne root, the System namespaces, and the static import of KategoriaWydatkow. I plan to trim the list down to that set and touch nothing in the class body. The other presenters in the same namespace get the same treatment, each according to its own usage.

I would rather prune by hand, checked against the compiler's unused-using analysis, than run a blanket "remove and sort usings" across the solution. That way the existing order stays as it is and diffs stay small. The risky cases are the static imports and any alias such as Aktualizacja in another presenter. Members brought in through `using static`, like FormatkaHelper or WspolneObslugaPlikow helpers, can be called unqualified, so a careless search for the type name will miss them. Extension methods are similar. DralaVel.FinanseDomowe2.Extensions or DAL.Encje.Extensions may supply methods whose namespace never appears in the code, and dropping the wrong one breaks the build in a way that is easy to overlook. Dropping an import can also change how an ambiguous name resolves, so I need to confirm that no type name now binds to a different class.

There is no runtime behaviour to test here. The real check is that the solution compiles cleanly in every configuration, with no new errors or warnings. The existing test suite should still pass, and the unused-using diagnostics for these presenter files should come back empty.